The project no longer builds. The line cap, line join and anti-alias enums now use short PascalCase member names, but the stroke tessellator, the SVG stroke import and several font-related GUI call sites still refer to the old names, such as JOIN_STYLE_MITER, CAP_STYLE_BUTT, BUTT, MITER, eAntiAliasMode.None and AntiAlias. In addition, the cap-style enum has no butt cap at all, although the tessellator and the SVG importer both rely on one. Every caller should use the current names, and a butt cap should be available again, so that stroking behaves as it did before.

The stroker stores the join style in `_joinStyle`. For a degenerate angle it falls back to a miter with `_miterLimitFactor` set to 0. It draws a bevel as a clipped miter: the factor is set to 2 minus the miter length, raised to 0.1 when it drops too low, and the style is then changed to miter. It then switches on round or miter. `_capStyle` is handled in the same way, with cases for none (return at once), butt (flush edge built from `lineDir`), square and round. All of these cases still use the old prefixed member names. The enums probably now expose only `Miter`/`Bevel`/`Round` and `Round`/`None`/`Square`, so none of these references resolve.

The cap enum currently has only `Round`, `None` and `Square`. Renaming call sites alone is therefore not enough, because both the tessellator's butt case and the SVG importer's default cap need a butt member. I will add `Butt` as the last member rather than putting it first. That keeps `Round`=0, `None`=1 and `Square`=2 unchanged, so any stored or serialized cap values probably still map to the same styles. I will not bring the old names back as aliases, because that would leave two spellings for each value.

The other call sites need the same treatment. The SVG stroke importer maps linecap and linejoin to the new names; `arcs` and `miter_clip` still become plain miter joins, and the default cap stays butt. On the anti-alias side, `None` becomes `Mono`, and `AntiAlias` and `Strong` both become `Normal`. This keeps the font resource track choosing bitmap rendering for mono fonts, and keeps the gadgets choosing the non-mono mode otherwise. Collapsing `Strong` into `Normal` needs a quick check that nothing depended on a separate strong level. Other files use these enums too and still need a look.

Only names change in the tessellator, so its geometry has to stay identical. A test should stroke a polyline with a 90-degree corner for each join style and check the output point counts. A bevel must still come out clipped, and a straight joint must stay an unclipped miter. It should also check that a butt cap emits the flush edge points, that a none cap emits nothing, and that the SVG import maps every linecap and linejoin value, including the defaults, to the expected style.